The diagram's action row control is hard to read and maintain because the types it depends on have opaque names. The 2D point type it uses for hit-testing, layout and guide-line drawing is `Vxq4.vxqL`, and the two action editors it can create are `mik.RiN` and `Mig.RiU`. Each of these should carry a name that says what it is, consistently across the diagram UI. Base classes and overrides must keep matching, and rendering, hit-testing and editor selection must behave exactly as they do today.

This control derives from `aT1.wTg<uTC.ETT>`. It takes `Vxq4.vxqL` values in several places. The `LC4L` override forwards a location to `qC4o().Contains`. `KCRy` receives a point. The paint routine draws a guide line at x = 4 from the bounds' Y to one pixel past Bottom, plus a second colored line at x = 12 when `shs2().YhsE()` holds. Layout sets `ShW6` at `(0, Height - ShW6.Height)` and `Xhme` at x = 27 + 16 or 27 + 8 with y = 6. Separately, the type-name dispatch builds either `mik.RiN` or `Mig.RiU` from the diagram, the action and `EhmQ()`, then passes it to `ahsS`. Nothing here is functionally wrong. The issue is that neither the point type nor the editor types say what they are, so every call site has to be read with care.

The point type is changing to `Geometry.Vector2D` across the UI. `aT1.wTg` and the annotation control `bC5.vCg` move their `LC4L` and `YCRk` signatures and their `Location` assignments at the same time. Because `LC4L` is declared virtual in `wTg` and overridden here, the override has to follow the base signature in lockstep, or it stops overriding and fails to compile. The same reasoning covers `KCRy`. I'll probably need to look at its declaring base and any other overrides, and move them together. I'm writing the type as `global::Geometry.Vector2D` because this code sits under nested namespaces where a plain `Geometry` could bind to something closer. The other touched files use the same fully qualified form. A `using` alias would make the call sites shorter, but only per file, and the old name would stay alive as a second spelling of the same type.

For the editors, the new names need to say what each one does. `mik.RiN` behaves like a host for the action editor, so it becomes `ActionEditorHost`. `Mig.RiU` is the plain editor, so it becomes `PlainActionEditor`. The dispatch keys stay untouched. The same `wxDc.FxDB.bJku` lookups still select the same constructor with the same three arguments, so the editor chosen for each type name does not change. I'm not interpreting those lookup keys. They simply stay as they are.

Several things must stay exactly as they are. The guide-line coordinates, the one-pixel extension past Bottom, the `YhsE` condition and the pen color from `GetActionNode().KhRW()` are all unchanged. The `Xhme` offset still depends on `!sCPS()`. The `Vector2D` constructor receives the same int and double arguments as before, so it has to accept them with the same conversions, which I should confirm. Other renames in the same sweep touch related files, such as `V0H.H0d` to `TextLabel`, `tQX.VQp` to `ElementBase` and the asset accessor. This file doesn't use those names in the parts I'm editing, but I should check the rest of it for stragglers.

The main check is that the solution builds with no override mismatches. Beyond that, a test should pin down that `LC4L` still returns the result of `qC4o().Contains` for points inside and outside the bounds. It should also check that the painted guide lines land at x = 4 and, conditionally, x = 12. Finally, it should confirm that each supported type name still produces the same editor class as before.